Nothing checks that each edition's help index actually holds the keywords HelpHelper asks for. If a Russian (419) index entry drifts from the translated topic name, context help silently opens nothing. The same goes for a compiled help file that is missing where HelpHelper falls back to. I want the tests to fail when either edition's index lacks a keyword or its compiled file is absent.

HelpHelper looks up help topics by the translated value of keys like TopicsMainMenu, TopicsLite or the edition-specific Ean13 keys. It opens the edition's compiled help file, and falls back to the one under LanguageResources/419. The index file must contain a Name param whose value matches each translated string exactly. Nothing ties the two together today, so a renamed translation or an index edit breaks help without warning. I'll add a theory to this test class with one row per edition. help_te carries TeTopicsEan13. help_pf carries the Pf family: Ean13, I2O5, Itf14, Code39, Code128, Ean128, GS1 DataBar expanded stacked, DataMatrix, GS1 DataMatrix, Receipt. Both rows share the common keys.

The test initialises Translate with "419" and reads the .hhk from the Help folder in the test output. For every key it asserts that the exact `<param name="Name" value="…">` string appears, built from Translate.Value(key). Matching the literal param string, not just the bare text, avoids false passes from the word showing up elsewhere in the file. It also asserts the .chm of the same name exists under LanguageResources/419 in AppContext.BaseDirectory. That relies on the build copying these files into the test output, which probably needs a look in the project file.